The form code no longer builds against the current shared library. Its error type and form show mode enumerations have been consolidated, and members this project still uses, such as ErrorTypeENUM.Exception, InterfaceMethod, Unknown and CriticalError, and OAFormShowModeENUM.Selection, MDI and EmbeddedUserControl, appear no longer to exist. The forms should compile again and keep working as before when hosted as MDI child windows. That means the same wait cursor, the same saved filter and sort restored on open and written on close, the same Esc/Enter handling, and errors still logged to the database error list.

Right now each form decides how to behave from OAFormShowMode. In this form, Init, FormClosing and the key handler all compare against OAFormShowModeENUM.Selection. In that branch Init sets a wait cursor and clears MinimumSize. It then loads FilterXML and SORT_String from settings keyed by this.Name + "/" + DBName and turns FilterXML into Filter. At the end of Init the same test picks between resetting Cursor.Current and clearing Application.UseWaitCursor. FormClosing writes both settings back under the same key. The key handler returns early so Esc and Enter are ignored. The catch blocks and the column-count check in CheckImportDataSetColumns pass ErrorTypeENUM.Exception or ErrorTypeENUM.InterfaceMethod to ActiveDatabase.ErrorAdd.

The shared enums have probably been narrowed. The error types seem to collapse into a single general error value, and the show modes into one value that names the MDI child case. Sibling forms spell the same concept three different ways: Selection here, MDI in another form, EmbeddedUserControl in a third. Each of them guards the identical block of settings loading and cursor handling. So it is one concept under three names, and I can map every one of these comparisons to the MDI child member. Every ErrorAdd call gets the general error value.

I could add the old names back to the enums as obsolete aliases. That would let this project build untouched. But the enums belong to the library, and aliases would keep alive the very inconsistency the consolidation removes. It is better to update the call sites in every form at once. That includes forms I do not open in this pass, so I still need to search the project for any remaining uses of the old members. Collapsing the error types does lose the difference between an exception, a critical error and an interface failure in the error list. I should check whether anything filters or colours entries by that type before I accept that.

The most important invariant is symmetry between reading and writing settings. Init reads CurrentFilter and CurrentSort under Name + "/" + DBName, and FormClosing writes them under the same key. Both guards have to switch to the same enum member. If one switches and the other does not, the saved filter is silently lost or never restored. The cursor handling at the end of Init also has to use the same test as the start. Otherwise a wait cursor set in one branch is undone by the other branch's reset, or not at all.

There are edge cases. The inner check around GetWHERE_From_FilterXML repeats the outer condition, so it must change together with it or it stops doing anything. The early return in the key handler now applies to the MDI child mode. I need to confirm that is the mode that really should leave Esc and Enter to the grid. The comments here still talk about "Selection mode" and will read oddly next to the new member, so they probably deserve a rewording. Some of this form's ErrorAdd calls pass extra trailing arguments and others do not. Only the enum argument changes, so the overloads they bind to stay the same.

A test should open the form as an MDI child with a stored filter and sort for a given DBName. It should check that Filter and SORT_String come back and that closing writes them under the same key. It should check that Esc and Enter are ignored in that mode and handled in the other. It should force Init to throw and confirm the form is still created, with one entry logged at the general error type. It should also run the import column check with a wrong column count and verify the logged type.